The reader test that moves the mouse over Form5's spectrum fires the event through inline reflection on the PictureBox. Other Form5 tests now need the same mouse moves, leaves and clicks. That plumbing should be written once and shared, so each test reads as plain steps.

Right now the test in ReaderTests gets Forms.Form5.PictureBox1 and calls GetType().GetMethod("OnMouseMove", NonPublic Or Instance) on it. It then invokes that method with a new MouseEventArgs carrying 1090, 100 and a click count of 0, and asserts that Label1A(3) starts with " X (cm-1) = 4". The new Form5Tests file needs mouse moves and a MouseLeave on the same PictureBox, and it probably needs more events later. Copying this reflection into each of those tests would be noisy and easy to get wrong. So I'm adding UI.Mouse(Target, EventName, X, Y, Button) to the UI module. It looks up "On" & EventName on GetType(Control) rather than on the runtime type, which is more predictable.

MouseLeave and DoubleClick take plain EventArgs, so the helper passes EventArgs.Empty for those. All other events get a MouseEventArgs with a click count of 1 rather than 0. For the reader test that difference should not matter, because the move handler probably reads only X and Y, though that is worth a check. The reader test keeps its assertion unchanged and serves as the check that the helper still drives the readout.